Two things are broken in ExFTPConnection. First, a connection restored through binary deserialization is only half set up: its concurrent transfer settings can't be filled from the saved XML, and state such as IsTransferring isn't usable. A deserialized connection should behave like one that was loaded or cloned. Second, a download in Append mode fails the integrity check. The appended local file is compared with the server's file and can never match.

The deserialization constructor sets the lock, the HttpClient, and defaults like retryCount, retryDelay and crcSupported, then calls ReadXml with the "XML" entry. It never creates pool, poolSettings, taskProcessor, rops or synchronizer. It also doesn't register the proxy-settings handler or hook httpClient.BytesTransferred to ftpClient_BytesTransferred. So ReadXml runs against null pool settings, and the object it produces lacks the helpers that IsTransferring and transfers probably depend on. Trying to null-guard inside ReadXml would only hide the gaps. The simpler fix is to build the same helpers and wiring the other constructor builds, before ReadXml, in the same order: pool, poolSettings with its PropertyChanged handler, taskProcessor, rops, and a synchronizer using logTag. Later I should check whether the two constructors can share one init routine. The outdated comment describing the missing pieces also has to change.

In the download path, IntegrityCheckTransfer is always passed false for its third argument. For WriteMode.Append, the local file holds the old contents plus the new bytes, so comparing it with the server file is wrong. Passing writeMode == WriteMode.Append tells the check the local file was appended to. The tests should pin three things. Binary-formatter round-trips should keep the same properties, including MaxConnections, and give IsTransferring false. An appended download should equal the data twice with no integrity failure. The XCRC attempt count should stay unchanged.